Several saved settings are not restored when the form loads. The clock adjustment's top position is written into its left position, so the clock lands in the wrong place. The network connection time display ignores its saved position and size. The startup count is read but not put into effect. The second remarks extension list is split with a hard-coded limit. Every saved value should load back into the setting it belongs to.

The settings loader walks key/value lines in a large Select Case and assigns arTextLine(1) to a field for each key. Several branches are wrong. "ClockAdjTop" assigns ClockAdjLeft, so the top value is lost and the left value is overwritten by whichever key comes last. The four NetConnectionTime branches match "NetConnectionTimeLeft", "NetConnectionTimeTop" and so on. The settings file probably stores these as "NetConnectionTimeDisplayLeft" and the rest, matching the other "…DisplayLeft" style keys such as responseDisplayHeight, so they never match and the defaults stay in use. I still need to confirm the writer's key names before renaming the cases. "StartupCount" sets only the string StartupCount. The code that actually counts startups probably reads StartupCounter, so I set it too with Convert.ToInt32. A non-numeric value would throw, which is worth keeping in mind.

For Remarks2ExtList, Split uses a literal 8 as the maximum count. THW_QSL is probably the constant for that field count, and using it keeps this list in step with the other one instead of hard-coding a number. I need to check that it has the value intended here. Tests should write a settings file with distinct ClockAdjLeft and ClockAdjTop values and with the NetConnectionTimeDisplay* keys, and check that each field gets its own value. They should also check that StartupCounter equals the saved count after load.